Database connections are encrypted, but the client accepts whatever certificate the server presents without validating it. Connections should only succeed when the server's certificate validates, and the other connection settings should stay exactly as they are.

Right now the connection string builder appends a fixed options suffix after the credentials part. That suffix sets Encrypt=True, but also TrustServerCertificate=True, which tells SqlClient to skip validating the server certificate's chain and name. The traffic is encrypted, but the client never checks who it is talking to. The fix is to flip that single option to False and keep everything else in the suffix the same. That includes MultipleActiveResultSets, the timeout, the retry counts, and the pool settings, and the choice between Integrated Security and User ID/Password, made just before the suffix, stays as it is too. I'm not moving this into a configurable flag because the intent is for validation to always be on.

The catch is that servers using self-signed or internally issued certificates will now fail during the handshake. The server name in the connection string also has to match the certificate, so deployments probably need a trusted certificate installed, or client trust configured, before this ships. The retry provider will retry those failures and then give up, so the error should still come through clearly. A test should check that the built string contains TrustServerCertificate=False alongside Encrypt=True, and that the other options are unchanged.